The stage-select director refers to CommonStage and CommonState by their full SelvaTec.Common path and keeps an extra pair of parentheses around the advert check, while the other director classes use the short names. This is a cleanup of redundant code in the Director classes. It must not change behaviour.

In this director, the loop over stage items fetches each stage with SelvaTec.Common.CommonStage.Instance.GetSingleStage(si). The selection handler checks ((SelvaTec.Common.CommonState.StageAdvertie())) before calling ShowFrontAd. Elsewhere in the Director classes these types are already used by their short names, for example CommonState.Game and CommonStage.Instance. So the file probably has, or can take, the namespace import that makes the short name resolve. I should confirm the using list before trimming, in case a local type with the same name would shadow it. I keep the Data.Stage type qualified as it is and only shorten the two call sites. I also drop the redundant parentheses.

This is part of a wider tidy-up in the Director classes. That tidy-up removes empty constructors, redundant casts on Instantiate, unused locals and a stray double semicolon. Nothing should change at runtime. A null stage still shows as locked, and the front ad is still shown before the stage loads. So the check is that the project compiles and stage selection behaves exactly as before.